The PDF report's device list reads the selected ping list at the wrong place. It treats each list as 256 entries of 28 bytes, but lists are stored 108 * 64 bytes apart everywhere else. So any list after the first shows another list's devices, or a shifted mix of them. The report should list exactly the entries the screen shows for that list.

Separately, opening the finished PDF should not crash the program on a system with no PDF viewer. Instead, the user should be told why the PDF did not open.

The PDF export finds each ping list record at Ping_List_number * (28 * 256) + 28 * i and loops i up to 256. The display code computes tindex as Ping_List_number * 108 * 64 + 28 * i, a list stride of 6912 bytes, not 7168. The code comment says each list holds 256 records, which matches the export's stride, not that one. So list 0 lines up, but list n drifts by n * 256 bytes. The export also reads 256 records, which runs past the slot. A slot of 108 * 64 bytes holds only 246 whole 28-byte records, and the tail spills into the next list. I am using the same stride in the export as in the display and bounding the loop by 108 * 64 / 28. The display loops also go to 256 today, so they need the same bound. I am writing the bound as that expression and not a bare 246, so the slot size stays visible. For the last list, I still need to check that ListBuffer is large enough for the slot.

Process.Start on the saved file throws when no application is associated with PDFs. I am catching the exception and showing its message, as the Help menu does, so the export can still go on to restore_file_data for the selected test. The image report has the same call and needs the same guard. A test should export a list other than 0 and check that its rows match what the screen lists for that list.